The set of active client IDs is written from the client-state-changed event handler while the periodic refresh loop reads it. The two can run at the same time. Access needs to be synchronized so that concurrent updates and lookups cannot corrupt the collection or throw.

Right now `ClientStateHandler_ClientStateChanged` adds the client ID to `activeClientIds` with no synchronization. The refresh method iterates `clientIds` and calls `activeClientIds.Contains(clientId)` for each one. The event comes from the client state handler, probably on another thread, and the refresh is async. So an `Add` can overlap a `Contains`. A plain set or list is not safe for that and can corrupt its state or throw. I'll lock on `activeClientIds` itself around both the add and the lookup.

For the lookup I copy the result into a local `active` before leaving the lock. The `await UpdateMachineStateAsync` then runs outside it. A C# `lock` can't contain an await, and I don't want to hold it across I/O anyway. Swapping in a concurrent collection would also work. A lock is the smaller change, but I still need to check whether other places in this class touch `activeClientIds`, such as clearing or reading it, and guard those the same way. A test should raise state-changed events concurrently with a refresh and confirm nothing throws and active clients are skipped.